The invoice tests each call Print("101", "1", "2026-12-01", "IS") to get the sample bill from store 101 to store 102, so the same invoice is printed again and again. Several tests should share one printed copy of the sample bill. That is the same bill the start command prints when given no arguments, and it should only be produced once per test run.

Right now PrintsTheInvoiceOfABillBetweenTwoStores, PrintsTheStoresOwnFooterElseTheGenericOne and PrintsTheTermsFromTheFile each call Print with the literal arguments "101", "1", "2026-12-01", "IS". Each call runs the whole print path again for an identical result, and the magic arguments are repeated in three places. I also want the tests to show plainly that this is the default bill: the one printed when no arguments are given. Print appears to accept being called with no arguments. I'll check that its no-argument path really yields the same 101-to-102 bill, since the assertions depend on that.

I'll hold the sample bill in a Shared ReadOnly Lazy(Of String) built from Print() with no arguments. That way it is computed at most once, on first use, and stays thread-safe if xUnit runs these tests concurrently. A plain shared field would work, but it would print during type initialization even for tests that never use it. The store-102 case in the footer test still calls Print("102", ...) directly, because it is a different bill. The assertions themselves stay unchanged, so they keep checking the same labels, footer and terms text against the shared output.